The IFC import readers still report parse failures with the old all-caps `Obtevia.Messages.Type.ERROR` member, while the message type's members are being renamed to PascalCase. Every generated entity reader, across both the Ifc2x3 and Ifc4x3Add2 namespaces, should use the renamed error level so the project builds and stays consistent. The message text and parse behaviour must not change.

In IfcMappedItem's parse routine, each of the two fields (mappingSource_1 from position 0, mappingTarget_2 from position 1, with "$" when the field is missing) goes through ImportIO.TryFromIfcString. On failure it sets valuesParsedCorrectly to false, reports through Obtevia.Messages.Handle with Type.ERROR, and falls back to a null Entry<IfcId>. The renamed message type spells this level Error, so the old spelling no longer fits. I only swap the enum member. The concatenated message, the fallback and the returned tuple stay exactly as they are. Keeping an alias named ERROR would carry the inconsistent style forward, so I don't do that.

The same substitution is needed in every generated reader: IfcMarineFacility, IfcBorehole, IfcPlane, IfcPath (which uses the global:: prefix), IfcDimensionCurveDirectedCallout, the IfcDraughtingPreDefined* entities and the rest. They are formatted differently, so I'll search for the identifier itself rather than a fixed line pattern. The generator template probably emits ERROR too and needs a look. A test should feed a malformed reference and check that an Error-level message with the unchanged text is raised and that success comes back false.